Across the codebase, many methods build a value, store it in a local variable and return that variable on the very next line. In the function node's aggregation helpers (last, average, first, count, min, max, sum) and its script-execution path, plus several other persistent-layer classes, the temporary adds noise without adding meaning. The wanted outcome is that such methods return the computed expression directly. Behaviour, results, timestamps and exceptions must stay exactly the same. The point is a cleaner, more uniform style and quieter analyzer output, so that real changes stand out in review.

In the function node, each aggregation helper has an else branch that computes something from parameter.MainInput.Values. That is the last element, the average of Value, the first element, the count, the MinBy or MaxBy value, or the sum. Each branch then builds a one-element ScriptValue array stamped with parameter.DateIfNotSetByUser, assigns it to a local named data and returns data. The script path awaits ExecuteFunctionNodeScriptAsync, converts the result with ConvertScriptResultToPacketCollection, stores that in resultPackets and returns it. None of these locals is read again or used as a debugging aid. They are pure pass-throughs, and that pattern is what style analyzers flag.

I plan to inline only the final assignment-and-return pair. The named intermediate values such as mainInput, average, count, minValue, maxValue and sum stay as they are. They carry meaning, and the comment about the min value losing its source timestamp is attached to minValue, so keeping that local keeps the comment accurate. I could collapse whole branches into single expressions, but that would bury the comment and make the lines long. The narrower edit is easier to verify as behaviour-neutral.

Order of evaluation does not change. The array is still created after the aggregate is computed, and DateIfNotSetByUser is read at the same point. In the async method the await still finishes before the conversion runs, so any exception from the executor or from the conversion surfaces exactly as before. The if branches that come before these else blocks are not touched. Whatever they return for empty or special input stays as it is.

The same mechanical rewrite applies in the other files that follow this pattern. They include the data-view generator lookup, the Snap7 parameter factory, the node execution context factory, the dashboard URL builder, FilterNode's comparison helpers and the SqlReader switch that picks the MSSQL or PostgreSQL reader. In FilterNode and SqlReader the surrounding comments, about zero first values and about the timeout going through ToPositive, still describe the returned expression correctly after inlining. Nothing outside the method bodies needs to change. Signatures, return types and callers are unaffected.

Since no behaviour changes, no new tests are strictly required. Existing tests for the aggregation modes should keep passing unchanged. If coverage is thin, a useful test feeds several values with distinct timestamps into min, max, sum, average, count, first and last. It should assert that each returns exactly one ScriptValue with the expected value and a timestamp equal to DateIfNotSetByUser, not the source value's timestamp. That pins down the current contract against future refactors.